Resuming a download breaks once the partial file on disk is larger than 2 GB. The downloader is meant to pick up from the length of the part it already has. For big files, though, the resume request does not ask for the right starting byte, so the transfer fails or restarts from the wrong place. Resume should work for parts of any size and request the remainder from exactly the part's current length. The result should be a complete, correct file. This matters for the large installers and datasets people fetch over slow or unreliable links.

When a partial file exists, the downloader closes its first response and creates a new HttpWebRequest for the same URL. It then calls request.AddRange((int)beginPosition). beginPosition holds the length of the part on disk. Casting it to int is fine for small parts. Past 2,147,483,647 bytes the value overflows, usually to a negative number. The Range header then becomes wrong, or AddRange probably throws. Either way the resume is broken exactly when it matters most.

The fix is to drop the cast and pass beginPosition straight to the long overload of AddRange, so the header carries the real offset. I could instead clamp the value or fall back to a full download above the int limit. That would throw away gigabytes already fetched, which defeats the point of resuming. Elsewhere in this file I still need to check that nothing else narrows beginPosition or the content length to int, such as the append offset or any progress arithmetic.

The test has to cover this without moving gigabytes. I'll create a target file and use SetLength to make it exactly 2147483648 bytes, one past the int maximum. On most file systems that stays sparse and is cheap to create. The test host needs a special path, /large.bin, served by a helper. With no Range header, the helper reports only a Content-Length of the large size plus 1000. With a Range header, it answers 206 with a matching Content-Range and the first 1000 bytes of TestHost.FileBytes. Every other path keeps going through TestHost.Serve as before, so the existing ranged and unranged resume checks are unaffected.

The test should pin down two things. First, the recorded request headers must include "bytes=2147483648-". Second, after seeking to that offset, the file must hold exactly those 1000 bytes. That confirms the data was appended at the right position and not written from zero. The file is deleted afterwards so the sparse 2 GB file does not linger.